The property sheet code is full of leftover noise. It has casts that do nothing, such as casting a RectangleF edge to Single or an int to int. It also has throwaway temporaries and numbered names like current2, region2 and rv. Tidy these up so the code reads clearly without changing behaviour.

In this file the margin fields are filled from m_itiListRect[0].GetMargin(). Each RectangleF component (Left, Width, Top, Height) is cast to Single before it goes to convertHResolution or convertVResolution. RectangleF components are already float, so the cast is a no-op. I drop it and leave everything else as is. That covers the horizontal/vertical pairing, the Convert.ToDecimal wrapping and the repeated IsLoading = true assignments. The generated calls are the same before and after.

The same cleanup runs through the other property sheet files. I remove the (int) cast on IndexOf and the (float) and (decimal) casts where arithmetic already promotes. I rename rv and tmp to fRightEdge, and region2, current2, iti2Rect and i2 to plain names. I inline single-use temporaries like the decimal in Clamp and the redundant Convert.ToString. I have to check that each rename doesn't shadow a variable in the same scope. Since behaviour is unchanged, existing margin and column-width tests should pass untouched. A useful check is that margins load the same values as before.